When the suggestion source of the AutoSuggestBox is replaced with a new collection, the control keeps filtering and lookup state from the old collection. The suggestions it shows can then be stale or wrong. Swapping the item source should start from a clean state.

Right now the ItemsSource property-changed callback only points ListView.ItemsSource at the new value. The control also holds two caches, ItemHash and FilterItems. From their names they probably memoize per-item data and the current filtered subset, built from whatever source was active when they were filled. I still need to check how they are populated. If they are keyed to the old items, they survive the swap and go on influencing lookups and filtering against a collection that no longer applies.

The simplest fix is to clear both caches in the same callback, before assigning the new source, so any rebuild sees the new items. I'm turning the lambda into a block body for that. An alternative would be a separate reset method, but the callback is the one place every source change passes through. Setting the source to null should also leave the caches empty. A test should assign one collection, filter, and then assign another. It should confirm that only the new items can appear and that nothing from the first collection leaks through.